In `GetIpAddressPort` and `GetNameIpAddressPort`, the local variable is called `url`, yet neither method builds a URL. Readers may think a scheme or path is added. The local names should describe what each method actually returns, so the code reads clearly and is not misread during maintenance.

`GetIpAddressPort` starts from `IpAddress`. When `Port > 0` it formats "{0}:{1}" with the address and port, otherwise it returns the bare address. `GetNameIpAddressPort` starts from `Name`. If that is null or empty it falls back to `GetIpAddressPort()`, otherwise it formats "{0} ({1})" with the name and the address/port. Both hold the result in a local called `url`, and that is misleading because there is no scheme, path or URL semantics anywhere. I rename the locals to match their methods, `ipAddressPort` and `nameIpAddressPort`, so each variable says what the method returns.

This is purely a local rename. Signatures, formats and branching stay identical, so no callers need to change. Existing behaviour is what a test should pin down: address only when the port is zero or negative, address:port when it is positive, and the name-empty fallback versus the "Name (addr)" form.